When an unexpected opcode comes in from the device-to-master direction, the error reply carries the ERROR operation type in the wrong bit position of the layer‑2 `ot` byte. The peer probably misreads it. Fix all three default branches so the error is encoded where the protocol expects it.

In each of the three opcode switches, the default branch handles an opcode that cannot arrive in the D-->M direction. It sets `pl2.ot` to the raw value of `LAYER2.OPERATIONTYPES.ERROR` cast to byte, so the enum value lands in the low nibble. The fix places the operation type in the upper nibble, which suggests the other branches encode the operation type there. That needs confirming against the code that builds and parses `ot`. If it holds, the current error value is read as some other, lower‑nibble field and never recognised as ERROR.

I shift the enum value left by 4 inside the cast and apply that identically in all three default branches. I keep it inline rather than adding a helper, because the other branches probably build `ot` the same way. The shift can overflow a byte only if ERROR is above 15, so I need to check the enum's range. A test should send an impossible opcode through each of the three paths and assert that the upper nibble of `ot` equals ERROR and the lower nibble is zero.